After clearing a level, the tiles on the next board come out a different size from level 1, even though the play area has not changed. Every level should lay its tiles out at the same size, scaled from the configured animal size to fit the area.

The layout code computes a scale factor from the area and sets adjustedAnimalSize = animalSize * scaleFactor. The padding values scale the same way. That is only correct if animalSize still holds the configured value. The symptom suggests that something probably writes the adjusted size back into animalSize during a level, so level 2 scales an already-scaled value and shrinks again. I still need to confirm where that write happens. I could hunt down and remove it, but other code may rely on animalSize being the live size. The safer fix is to capture the configured value once as baseAnimalSize in the method that calls OptimizeForMobile, probably Awake, and scale from that.

One edge case: if animalSize is edited at runtime after that point, layout will ignore the edit. The test should play the first board to victory, advance to level 2, and check all 36 tiles in gameArea. In the 1800x1040 area, each tile should still be 131.25 wide, the same as on level 1.